Securely erasing a file larger than 2 GiB does not overwrite the whole file: the overwrite pass probably stops short of the end, leaving the tail intact. Every byte, including the last one past the 2 GiB mark, must be overwritten on each pass, or the erase is incomplete.

I suspect the overwrite pass in SecureFileEraser tracks its position or remaining length with a 32-bit value, so a file longer than 2 GiB either overflows or ends the loop early. I still need to check OverwriteContent and its helpers and move every offset and count to long. Clamping each write to the 64 KiB block size, or to whatever is left, keeps the short last write correct. I will keep the existing method boundaries so the reflection-based tests still reach OpenFileForWriting, OverwriteContent and CloseFile.

The test should pin down the exact edge. It creates a file of 2 GiB plus one byte, so the final byte sits just past the boundary and past the last full 64 KiB block. It runs pass 1 and then reads the byte at offset 2 GiB, expecting 0xFF. Making the file with SetLength keeps it sparse until the pass writes it, and deleting it in a finally block cleans up even when the assertion fails.